When the stage reset fails partway through, nothing tells the operator. Any exception raised while restarting or homing an axis is silently swallowed, so the later axes stay unhomed and nobody knows why. The failure should be reported to the user.

StageReset restarts and then homes each axis in the fixed order X, Y, Z, R inside one try block. Its catch is empty, so a throw from any Restart or GoHome call simply ends the method. The remaining axes are never restarted or homed, and the user sees no sign of it. The doc comment even admits that failures are dropped without a message. That silence is the real problem: the stage can be left half-reset while the operator assumes it is ready.

I will keep the single try and the early stop. I'm not wrapping each axis separately, because continuing to home R after Z failed could be unsafe or pointless. Instead I'll catch Exception and pass it to ExceptionBox.Show, which is probably the project's usual error dialog, and update the summary to match. A test should check that a throwing axis brings up the dialog and that the axes after it are still left untouched.